The enum that says where a boss attack effect gets parented (Boss, Navi or World) is a loose, unqualified name in the boss scripts. We want it to belong to the attack effect type and be referred to as AttackEffect.ParentType everywhere. Boss scripts must compile against that, and every attack must still attach to the same parent as before.

Boss11 spawns its three attacks through loadEffect, passing an EffectID, a parent kind, a local position and 5. Small and large attacks use ParentType.Boss, and the medium attack uses ParentType.Navi. Boss12 does the same, except that its medium attack uses World instead of Navi. The bare name ParentType only makes sense from inside the boss scripts and is easy to confuse with other parent notions. So I'm scoping it under AttackEffect, and every caller has to qualify it.

I could add a using alias or keep a top-level copy next to the nested one. But two copies of the enum could drift apart, so I'll qualify each call site instead. Nothing else in these methods changes: the positions, the delay and anger parameters, and the FindChild("effect_hit") lookups all stay as they are. I still need to check that loadEffect's parameter type is the nested enum. Every other boss subclass that passes ParentType needs the same edit, since the old unqualified name will probably stop resolving. A full build will catch any I miss. To test, I'll spawn the small, medium and large attacks for Boss11 and Boss12 and check that each effect ends up under the same parent as before: Boss, Navi or World.